In the SylphBattleType unit, the spell classes TSylphSpellList, TSylphSpells and TSylphSpell refer to the Delphi class-reference type under an unclear name, `Borland.Delphi.d`. This affects their nested Meta classes and their ClassType, ClassParent and InheritsFrom members. The name says nothing about what the type is, so the code is hard to read. It also probably will not line up with the Borland.Delphi runtime as it is used elsewhere in the project. These members should name the runtime's real class-reference type, `TClass`, so the spell types read and build the same way as the other Sylph units.

Each of the three spell classes in this file has the same helper surface around a nested Meta class. Meta derives from `Borland.Delphi.d`. ClassType is an instance method returning that type, marked with a TAliasType attribute that points at the same type. ClassParent is a static method taking the Meta as Self. InheritsFrom is a static method taking the Meta and an AClass of that type. All of them just forward to `Borland.Delphi.TObjectHelper`. The behaviour is fine; the trouble is the name of the type. `d` is unclear, and it is the one thing tying these metaclasses to the Delphi runtime's notion of a class reference.

What these members mean is plain from how they are used. They return and accept class references, they are tagged with a TAliasType that exists to record a Delphi alias, and ClassType hands back whatever `TObjectHelper.ClassType` produces. That is Delphi's `TClass`. So I rename the type to `Borland.Delphi.TClass` everywhere it appears: the three Meta base classes, the three ClassType return types and their TAliasType arguments, the three ClassParent return types and attributes, and the three InheritsFrom parameter types. Each class has six occurrences, eighteen in all, and every one has to change. If one is left on `d`, a Meta would no longer fit the methods that take or return it.

I could instead add a local alias in this file that maps `d` onto `TClass`. That would keep the name unclear and only hide the problem. The other Sylph units need the same correction too: the SylphBattle unit, the scene units and the GL utility unit all declare Meta-style classes and ClassType, ClassParent and InheritsFrom members. An alias would have to be copied into each of them. Naming the runtime type directly keeps every unit consistent and needs no extra glue.

The same sweep has to reach the other files. SylphBattle's Meta and its ClassType members change the same way. A `Contains` method in a scene unit takes a class reference as a parameter and needs the same type. The SylphBattle unit also calls unclear runtime helpers. One is used to round spell points, and it becomes `Round`. The others are used to get an exception's class for error messages, and they become `TObjectHelper.ClassType`. Those belong with this work, because they are the same kind of unclear reference into `Borland.Delphi`. There may be more occurrences in files I have not opened yet, so I still need to search the whole project for `Borland.Delphi.d` and make sure nothing is left.

Some things do not change. Method bodies stay as they are, and the `TMethod((System.UInt16) (4))` attributes are untouched. The static `Instance` fields on each Meta keep their types. The one thing to watch is that `TObjectHelper.ClassType`, `ClassParent` and `InheritsFrom` really are declared in terms of `TClass`. If they are, the forwarding calls type-check without casts. If not, the build will say so right away, which is the check I want.

For tests, the main signal is a clean build of every Sylph unit with no remaining reference to the old type name. Beyond that, a test should take a TSylphSpell, TSylphSpells and TSylphSpellList and check a few things. ClassType should return that class's Meta. ClassParent should return the expected ancestor. InheritsFrom should be true for the class itself and its ancestors and false for an unrelated class such as another Meta. A small spell-point check, where a known level maps through the rounding formula to an expected integer, would cover the rounding helper's replacement as well.